The design moment, shear and torsion that a beam design region reports are not being read through the element's start-end and far-end result accessors. The getters reach the start-end value through a generic indexer on the element and the far-end value by indexing into whatever ToResult returns, and this probably no longer matches how Element exposes its end forces. The region should pick whichever end has the larger absolute value for the chosen load case and return it with its sign. These values drive the reinforcement checks, so they have to come from the element's real start and end results.

Each of the three getters works the same way. It finds the load case's position in childform.Cases and falls back to 0 if the case is missing. It takes the analysis element at DesignBeamElement - 1, because the element number is 1-based. It reads one result row at both ends: row 3 for moment, row 5 for shear and row 4 for torsion. It keeps the end with the larger absolute value and returns that value with its sign, and a tie goes to the far end. The start-end value comes from Element.Item(row, Index). The far-end value comes from ToResult.Item(row, Index), which treats ToResult as an object to be indexed.

Element has FromResult(row, case) for the start end. It also exposes ToResult as something indexed by result and case, next to a ToResults property that returns the whole array. Calling ToResult with no arguments and then indexing the result probably no longer resolves against that signature. The bare Item on the element is also unclear, because it does not say which end it reads. I want both ends to go through the two matching accessors so the code says plainly which end each value comes from.

So I call FromResult(row, Index) for the i end and ToResult(row, Index) for the j end. Element is also getting a Forces property that just forwards to FromResult. I could use that for the start end, but Forces next to ToResult hides which end is meant. FromResult and ToResult read as a pair, and that pairing is exactly what the comparison depends on. I leave the comparison logic as it is, including the tie rule, the sign-preserving return and the fallback to case index 0. I only change where the numbers are read from. Fixing the repeated lookups or the redundant Math.Abs on values that are already absolute is a separate change.

There are edge cases to keep in mind. Vi and Ti are already absolute, so the second Math.Abs in the shear and torsion conditions does nothing. Because the ElseIf covers every case where the first branch fails, the value is always assigned. If the load case is not in the list, the result silently uses the first case. That behaviour does not change here, but it can hide a misnamed case. If DesignBeamElement is 0 or larger than the element count, the element lookup throws, as it did before.

Anything else that reads end forces through Element.Item or through ToResult followed by an index probably needs the same treatment. The design-beam and detailing screens, and any export of element results, still need a look. I should also check that the row numbers 3, 4 and 5 still map to moment, torsion and shear in the arrays behind FromResult and ToResult.

A test should build an element with known start and end results for two load cases. Then it should check the following:
- With 40 at the start and -55 at the end, DesignMoment returns -55.
- With -60 at the start and 50 at the end, it returns -60.
- With equal magnitudes, the far-end value wins.
- A load case name that is not in the list reads case index 0.
- Shear reads row 5 and torsion reads row 4, not the moment row.